The layout preview lets users add images and export output, but it gives them no way to add or adjust a legend, scale bar, scale text or north arrow. Printed maps need these map elements, so the preview toolbar should open settings for each one against the previewed layout.

The preview window already has handlers under the same region that drive the layout. For example, the image handler calls layoutModel.AddImage on layoutControl. None of them covers the standard map surrounds. The dialogs for these are separate windows. LegendSetting, ScaleSymbolSelector and NorthArrowSelector each take the AxPageLayoutControl. ScaleTextSetting also takes mapControl, probably because it needs the map's scale or units. NorthArrowSelector looks on the layout for elements named "NorthArrows" plus the style index and preselects the style it finds. That means repeated use edits the existing arrow instead of guessing.

So each handler only has to construct the right dialog with layoutControl, and mapControl for scale text, and then call ShowDialog. Showing them modally keeps the user from changing the layout while a dialog is open. NorthArrowSelector disposes of its controls when it closes, modal or not. The XAML needs four buttons wired to these Click handlers. A test should check that a north arrow added once is reselected when the dialog opens again.